The name-format options used to turn a person's name into text have unclear or misspelled names, such as a "Nochname" variant. I want a consistent set with plain "first name, surname" style labels. Every screen should then show names in a predictable, deliberately chosen order, including the BAMF confirmation dialog for self-payers.

Before sending the BAMF report, this dialog lists every Selbstzahler whose first name is missing and asks the user to confirm. Right now each entry is rendered with `NameType.NameFormat.Lang`, a label that says nothing about order or content. The formats are being renamed to say what they produce. Elsewhere `Name_Vorname` becomes `NachnameVorname` and the misspelled `VornameNochnameFirma` becomes `VornameNachname`. `Lang` probably goes away or changes meaning in the same rework, so this call has to pick an explicit format. `VornameNachname` fits: it matches one of the other display paths and reads naturally in a short list.

The odd case is that every person in this list has no first name, by definition. I need to check that `ToString(VornameNachname)` copes with that and gives just the surname, with no leading space or separator. A test should build a `NameType` with an empty Vorname and check the rendered text. Any other callers of `Lang` still need a look.